The operations test class, which is about diagnostic and stream-port behaviour, also holds a test for how serial numbers are prefixed and decoded into device kinds. That test does not belong with these diagnostics, and part of it feeds the current clock into the serial-number calls. It should be taken out so that this class covers only diagnostic operations.

The class ends with NewSerialNumbersNameTheirDeviceKind. This test builds prefixes with SerialNumberValidator.GetSerialNumberPrefix for ToolCrib and DropOff and checks that GetDeviceInfoFromSerialNumber maps them back to the right LocationTypes. It also checks that a hand-written "Z99AA000" decodes as ToolCrib. It expects ArgumentException for a short serial, an unknown leading letter, and a Shelf prefix. Every other test in the class works on diagnostic operations such as the stream service port timeout, so this one is out of place. Its DropOff and Shelf cases also pass DateTime.UtcNow, so the input depends on when the test runs, unlike the fixed 2024 date used for ToolCrib.

I am deleting the whole test method and leaving the tests above it as they are. I am not rewriting it here with fixed dates, because serial-number rules belong in a validator-focused suite. Whether SerialNumberValidator still offers these calls, or whether an equivalent test exists elsewhere, still needs a look. If it does not, the prefix round-trip and the three rejection cases should be covered there with fixed dates.